A guest visit to a friend's room has no coverage for the case where the player owns only the character whose room is visited, which leaves no other character to act as the guest. The risk is a hang, a crash, or a blank second cut-in. The wanted outcome: the visit still opens the room with its owner and no guest. Only the owner's cut-in plays, and a tap ends it. The visit reward is granted, the visit ends with the friend-room panel in place, and the frame accepts clicks again. This needs to be pinned by a test so later changes cannot break it.

The home tests register cut-in prefabs only for "CutIn_Left" and "CutIn_Right". The friend-room visit probably instantiates its own cut-in prefab, named "CutIn_FriendRoom". So the first step is to add that name to the same loop that builds a UICutIn for each side. That way the harness can supply it the same way it supplies the other two.

The situation I want to cover is this. The guest visit normally picks a guest character from the player's units other than the room's owner. If the player owns only unit 20010000, which is the visited room's character, there is no candidate left. I still need to check whether the visit flow handles an empty guest cleanly. I expect it to leave room.Guest null and GuestId at 0, and to hide the second cut-in rather than fill it. This test exists to pin that behaviour. Only test code changes here, so I'm treating this as coverage of behaviour that should already hold. If the test exposes otherwise, production code needs a look.

To set up the test, I boot to the mansion and register two prefabs. One is a "FriendRoom" prefab with two cut-in roots and a name text. The other is a "mansion_friendroom" prefab whose MansionRoom has owner, guest and special transforms, two character slots and a wall renderer. I then load exactly one player unit. As preconditions, I assert that GetPlayerUnitAll returns only that id and that the guest player's visit_public_id is 210987654321. These guard the setup itself, so a failure later can't be blamed on the wrong fixture. I also record the starting coins.

For the behaviour, I click GuestButton. I run until the FriendRoom exists and the cut-in under its first root reports IsInCompleted. The room parented under MansionScene must have owner 20010000, a null Guest and a GuestId of 0, and the name text must read "Friend". The owner's cut-in charaRoot should hold exactly one child. The cut-in under the second root should exist but be inactive, so I search with inactive objects included.

The test then taps and answers the reward dialog with option 2. After that, the frame animation must settle on "FriendRoom" and no longer be closing. IsFriendRoom must stay true, and the owner's cut-in must have stopped playing. Coins must rise by exactly 300. The coin check shows the reward really went through and was applied once, even without a guest.